Several files refer to WPF's `Application` by its bare name. That name is ambiguous, or about to become ambiguous, once another `Application` type is in scope. Every such reference should clearly resolve to `System.Windows.Application`, so the code builds and resources, styles, dispatching and main-window handling work exactly as before.

In this file the resource loader calls `Application.GetResourceStream(uri)` and skips, without a log, any resource whose `StreamResourceInfo` comes back null. That bare name depends on which namespaces are imported. The file also imports `Designer.Presentation`, which is probably a source of a competing `Application` name, or at least no longer needed here. I still need to check that nothing else in the file uses that namespace before I drop the import. The same bare references appear across the controls, the diagnostics message box and list, the main window, and the bitmap utility, so each one has to change consistently.

I could add a per-file alias such as `using Application = ...`. I prefer writing `System.Windows.Application` in full at each call site, because it is explicit and survives later import changes. Comments that name `Application.Current` should be updated to match. Behaviour must not change: the null check on the stream stays, and `FindResource` and `TryFindResource` keep their throwing and null semantics. The main test is that the solution compiles with no ambiguity errors. Resources should still load, and a missing resource should still be skipped quietly.